In the journal code, the condition object that `GetEntityView` builds is called `dummy`. That name hides what the object does: it holds the saved search filter minus the document-type entry, plus an `_id` match, and it is used to re-read the view row for a document after an edit. Other journal presenters have the same problem with names like `Ienumerale`, `prevouis`, `benefitFormTypes` and `prescriptions`. The names should say what each variable holds, and behaviour must stay exactly as it is. This is a readability cleanup. Misleading names make these presenters harder to review and easier to break.

`GetEntityView` starts with a new `LogicalOperation` of type `And` stored in `dummy`. When `_searchCondition` is set, it copies those conditions in and removes index 0. The existing comment says index 0 is the document-type condition, and that organisation filters added during load are not reapplied. Each branch on `_entityType` then clears the matching `Directory<...>` cache, adds an `_id` equality condition taken from the cast entity, and calls `Directory<...>.Get` with that object. It takes the result only when exactly one row comes back. So the object is the view lookup condition, not a throwaway, and `dummy` tells a reader the opposite of what is true.

I plan to rename it to `viewCondition` everywhere in the method. That covers the declaration, the `AddRange` and `RemoveAt(0)` calls, and each branch's `Add` and `Get` call. The branches cover the CW, WW, WP, PP, PLPU, WC, PW, WHCU and Surplus invoice views, plus `DeductionInvoiceView`, `InventoryView`, `InputOldDrugDocumentView` and `WriteOffInPharmacyView`. I considered folding the repeated branches into one generic helper, since they differ only in type. That would change structure and casts, and it is a bigger review than this task calls for. A pure rename keeps the risk near zero.

The method must keep using one object across the whole flow. The copied search conditions, the removal of index 0 and the `_id` condition all have to land in the same variable that gets passed to `Get`. If I miss one occurrence, the compiler catches it, because `dummy` would no longer exist. Nothing about the `Count == 1` checks, the cache clearing or the casts changes.

The same kind of cleanup applies in a few sibling presenters:
- In the certificate loader, `Ienumerale` becomes `certificates`. The `Get(..., condition, 100)` call and the assignment to `e.Result` stay the same.
- In the benefit loader, `prevouis` becomes `notCancelledCondition`. It is the `Or` of `_cancelDate` equal to null and `_cancelDate` greater than or equal to `DateTime.Now.Date`, and the existing comment already explains that meaning.
- In the purchase type presenter, `benefitFormTypes` becomes `purchaseTypes`. The list holds `PurchaseType` objects.
- In the benefit journal completion handler, `prescriptions` becomes `benefits`. I can also drop the `new List<BenefitView>()` initialiser there, because the variable is always overwritten by `e.Result as List<BenefitView>` before use. On the error path the method returns first, so the variable is never read unassigned and the compiler accepts a plain declaration.

One edge case needs care. Dropping that initialiser only removes an allocation that was thrown away. If `e.Result` is not a `List<BenefitView>`, `SetData` still receives null, just as before. I should not change that as part of a rename.

Tests should pin down that nothing in behaviour moved. For `GetEntityView`, a test with a search condition should show that the query sent to `Directory<...>.Get` contains every search condition except the first, plus the `_id` match. It should also confirm that the method returns a view only when exactly one row matches, and null for zero or several matches. For the benefit loader, the built condition should still include not-cancelled benefits and benefits cancelled today. Beyond that, a clean build is the main guard.